The kite bomb's explosion delay and its post-blast fade duration are hard-coded numbers in its update logic, as are similar timings and speeds in the other projectiles. Designers need to tune these values in one central place without searching through each projectile class.

Right now the kite bomb's update adds elapsed game time to explosionTimer and calls Explode once the timer passes .75 seconds. After that, it adds time to fadeOutTime and sets the sprite alpha to 1 minus fadeOutTime divided by 1, clamped to the range 0 to 1. When alpha reaches 0 the action becomes Done. Both literals are tuning values buried in the logic. The sibling projectiles (C4, snake spit, glue bomb, mud and others) are being moved onto a shared Config.Projectiles tree, so the kite bomb should follow the same pattern.

I'll read the values from Config.Projectiles.KiteBomb.ExplosionDelay and Config.Projectiles.KiteBomb.FadeOutTime, which I need to define with the current values so behaviour doesn't change. The alpha == 0 check still ends the fade, but FadeOutTime has to stay positive, since a zero divisor would make the division misbehave. The comment saying the fade lasts one second is only accurate while FadeOutTime stays at 1, so I should reword it to refer to the setting. A test should pin down that the bomb explodes only after the configured delay and reaches Done once the configured fade time has passed.